Reading a reply from the instrument sometimes hangs forever, most likely when the reply arrives quickly. When a read fails, it hands back a single zero byte as if data had arrived. Reads should always return, and a failed read should give back nothing, so callers can tell failure from data.

Both read paths start `eventRdThread` running `ReadBuffer` and only then call `eventReadBuf.Reset()` before blocking on `WaitOne()`. The comment says the wait lasts until `ReadBuffer` signals, which it does after the end marker arrives or after it gives up. If the thread finishes and sets the event before the main thread reaches `Reset`, the reset wipes the signal and `WaitOne` never returns. That race is more likely when the end marker is already in the buffer. I could add a timeout to `WaitOne` or join the thread, but the real fault is the ordering. Resetting before starting the thread removes the window and keeps the existing wait semantics.

The catch block builds an error string and returns `new byte[1]`. A caller checking `Length` probably treats that as one real byte. It should return a zero-length array. The sibling reader gets the same fix so both agree. A test should check that a read completes when the reply is already waiting, and that a failure yields an empty array.